Tapping by name gives misleading results when a script uses the "name#n" form. If the n-th object of a name does not exist but others of that name do, Tap reports "is hidden" when the object really does not exist. If no object of that base name exists, Tap falls back to a blank button under the base name, quietly tapping something the script never named. Tap should say "hidden" only when the named object exists and is inactive, and say "no object named …" for an index that does not exist.

Right now `Find` handles "name#n" by taking the n-th entry of `All(base)` and returning it only if active; a plain name gives the first active match. `Tap` calls `Find`, and if that returns null while `All(baseName)` has any entries, it prints "is hidden". That check cannot tell "exists but inactive" from "index out of range", so "Button#5" with two Buttons is wrongly called hidden. When nothing of the base name exists, `Tap` calls `SceneTable.BlankButton(baseName)`, which drops the "#n" and taps a blank button that was never asked for.

The cause is that `Find` merges lookup and the activeness filter, so `Tap` has to guess why it got null. I'll split them. A lookup that ignores activeness returns the n-th object for "#n", or for a plain name the first active one, falling back to the first hidden one. `Find` then just filters that result by `activeInHierarchy`, so its callers get the same answers as before. `Tap` uses the raw lookup: a non-null inactive result means hidden, and null means missing. I also pull base-name parsing into one helper instead of keeping two copies, one with `Contains` and one with `LastIndexOf`. `hash > 0` stays, so a leading '#' still counts as part of a plain name.

The blank-button fallback should apply only to plain names. An indexed name with nothing behind it gets "no object named X#n". Tests should cover an out-of-range index with siblings present (not found, not hidden), an inactive n-th object (hidden), a plain name where only hidden copies exist (hidden), a plain name with none (blank button), and an indexed name with no base matches (not found). Other callers of `Find` probably need a quick check that they still see only active objects.